In HLSMEffect, the field that holds the component's Graphic is named `image`, but it is fetched as a general Graphic and can be any Graphic, not just an Image. The name misleads readers about what the effect works on. Rename the field so it says what it actually holds, with no change in behaviour. This matters for anyone reading or extending the effect code.

HLSMEffect stores `GetComponent<Graphic>()` in a private field called `image`. OnEnable assigns it and may swap in the assigned material or a kept copy. Update re-fetches it if it is null, then writes `_Hue`, `_Luminance` and the other values to its `material` whenever `m_data` differs from `m_prevData`. Nothing about this needs an Image specifically. Any Graphic, such as RawImage or Text, works, so `image` suggests a narrower contract than the code has. I'm renaming the field to `graphic` to match its declared type. I'm not narrowing the type to Image, because that would drop support for other Graphics with no gain.

The field is private and not serialized, so no scene or prefab data refers to it and no other class can depend on the name. It is a purely local rename inside OnEnable and Update, and the null-check re-fetch, the material-copy logic and the push of values stay exactly as they are. I'll still search the class for any other use of `image` so none is left behind. There is no behaviour to test beyond confirming that the project compiles. A quick check that the hue and luminance values still reach the material on a non-Image Graphic would be a reasonable sanity pass.